The admin trailer review test has three problems. First, it logs in by hand: typing the admin e-mail and password, tapping Log in and waiting for the admin page. The admin console tests repeat that same setup. Second, it never checks that the review page lists each render's decisions and who made each one, the automatic pipeline or an admin. Third, approving a render is permanent, so the test leaves the backend changed for whatever runs next. The test should share the admin setup, cover the decision history, and leave the seeded data as it found it.

Right now the test opens with a hand-written login: it types EMAIL and PASSWORD, taps Log in, waits for an AdminPage, then taps Trailer Review. The console tests in the same collection need the same admin session and already use an Open helper to reach a page from the admin navbar. I want both classes to inherit from one admin base class. That base class would own the login, expose App and Host, and provide Open, probably in both a page-only form and a page-plus-view-model form. The trailer test then shrinks to Open<AdminReframeReviewPage>("Trailer Review") followed by its own wait for the view model to finish loading and select a render. That wait stays in the test because the generic page form does not know about SelectedRender. The primary-constructor parameter is passed to the base, so every Until call switches from the parameter to App.

The missing coverage is the decision history. After approving the pending render and switching to the Approved state, the page should show a Decisions section. The seeded render, which is the selected one, should show " - approved by auto - ". After tapping "Generation 2", the render I just approved should show " - approved by admin - ". I match on these exact fragments of the rendered text, including the newline, so the test pins both the verdict and who gave it. Checking only the view model would not prove the page displays it. Because rendering can lag behind loading, each check goes inside App.Until, not a bare Assert.Contains.

The bigger risk is state. Approving is irreversible, so the first half of the test changes the backend for good. The held render is left alone, since its approval is refused. I could try undoing the approval through the API, but no such action exists, and adding one just for tests is wrong. Instead I reseed at the end of the test. The class keeps its own BootedApp through IClassFixture, so the reseed only resets the app instance this class uses. I add a summary comment saying so.

One edge case is that Reseed sits at the end, so a failing assertion skips it. The class still has its own app, though, which limits the damage. The console test class needs the same base-class switch, which also removes its local Host property.